The socket response handlers in the group game controllers put each JSON field into a single-use local variable, such as _player_value, _game_rank, _banker_value or _dealer_value, and then convert it on the very next line. This temporary adds noise to already dense try blocks and hides the real work. The handlers should read the field directly where it is used, and behaviour must not change.

In the bet, draw and rank handlers of GroupBottomPourCtrl, each handler parses data with JsonMapper.ToObject, pulls out a field like result["player_value"] or result["game_rank"] into a JsonData local, and then calls ToJson on that local to feed JsonMapper.ToObject<Deck> or ToObject<RoomModel.Game_rank[]>. The local is never touched again, so it is only indirection. Inlining the indexer into the conversion call gives exactly the same evaluation order and the same exceptions. A missing key or bad value still throws inside the same try and lands in the existing catch(Exception e). I'm keeping the two-step ToJson then ToObject<T> round trip rather than switching to some direct mapping, because that would change the conversion semantics, and I only want a cosmetic change.

GroupGameStepsCtrl has the same pattern for broadcaster_value. In one place the value goes straight into bottomPourCtrl.BFirstCardHandle, and in the other it is mapped into rankingUI3.dealer_value, so I'll tidy both there too for consistency. Locals that are used more than once, like rankArray, or that are not JsonData, like player_bet, stay as they are. No new tests are strictly needed. Any existing check should confirm that player_value, game_rank and the dealer deck still deserialize identically and that the bust and rank UI updates still fire.